Many test comments in the Core.Tests suite open with a short code such as "B4:", "B6:", "B11", "C8:", "I10", "J1:" or "K4:" before they describe what the test checks. Nothing in the tests explains these codes, so a reader meets a label they cannot use. The descriptions after them are clear on their own. I want the codes gone from these comments in every test file that has them, with the rest of each comment left as it is, so that the tests read cleanly for anyone who has not seen whatever the codes refer to.

The tests in this file, among them UserSettingsSavedToTheAppsUserFile, OpenViewsRememberedWithTheModel, CostCategoriesImportedAndExported, StandardFilesImportedIntoTheDrainageNetwork, ParametersImportedFromAnEdsDataSet, ClipboardActionsAskTheHost and LandXmlPointsImported, each start with a comment. That comment states the behaviour the test pins: which file LoadShared reads, which action number asks the host for what, which lines become categories. Each one opens with a code like "B4:", "B12:" or "C8:". What the codes stand for is unclear from the code. They add nothing to the sentence that follows, and a reader cannot look them up.

The cause is only readability, so the fix stays small. I strip the leading code and its colon, and keep every word after it. Rewording the comments while I am in there would be tempting, but the descriptions are already precise, with action numbers, type IDs and expected counts. Changing them would risk getting facts wrong and would make the edit harder to review. I also keep the comments rather than deleting them, because they hold the reasoning behind the assertions, such as the point that "Scavi;x" is skipped or that the headless handler keeps no clipboard.

A few edge cases need care. In CostCategoriesImportedAndExported the code is followed by "(CategoriaComputo)" with no colon between them. Dropping "B11" leaves the comment opening with that parenthetical, which still tells the reader which object the test covers, so I keep it. In the Gantt calendar test in another file, "I10 csiGantt:" has the class name after the code, so only "I10" goes and "csiGantt:" stays. In the income estimate test the code sits before a quoted action name, "Calcola stima", and the quote has to survive intact. Some codes are compound, like "B2/B3:", and the whole compound goes. I must not touch digits that belong to the content, such as the action numbers 168, 184, 192, 191, 170 and 181, the type IDs 121, 225 and 228, or "BON.1" in the inline comment on createDomainByFile.

The same prefixes appear in the other test files too. These include the printing and HTML tests (J1, J2, J3, J6), the CAD drawing test (K1), the Gantt, labels and background drawing tests (I10, K4, J7), the save/load and export tests (B2/B3, B5, B7, B8, B9), and the estimate and node import tests (I12, F18). All of them need the same treatment so that no code is left behind in one file. A search across the test project for a capital letter followed by digits at the start of a comment should find any I miss. Each hit then needs a check that it really is such a code and not data, the way "F1" and "F2" in the TemplateIfBlockFollowsTheObject comment name the objects F1 and F2.

Only comments change, so no new test is needed and the existing assertions must stay exactly as they are. What I need to confirm is that the project still compiles and that the suite behaves as before. A comment edit cannot change behaviour, but a slip such as deleting a line ending or the start of a statement could break the build. A quick review of each edited line against its original is enough to pin that down.